A motion stop fired from weapon slot 2 or 3 can start while another motion freeze is already running. Slot 1 refuses this. The overlapping freezes then count down separately, and the second press is spent while it adds nothing. Pressing motion on slots 2 and 3 during an active freeze should have no effect, as on slot 1. The player then keeps the charge for a later press once the first freeze has ended.

In the slot 2 and slot 3 branches of `Weapons`, `motion2` and `motion3` run the whole start sequence with no check. That sequence sets `motionPushed = true`, clears `bw2go`/`bw3go`, sets `cdMSeconds2`/`cdMSeconds3` to 2, sets `startmotion2`/`startmotion3`, resets `WeaponSound.moStop` and calls `mStart()`. The comments say slots 2 and 3 skip the `motionPushed` check. So a second freeze can begin on top of a running one, and its countdown ends on its own schedule. The cause is simply the missing guard. The countdowns could be merged instead, but slot 1 already sets the rule that a freeze in progress blocks a new one. Matching that keeps the three slots the same and is the smallest fix.

I will wrap the start sequence in each of those two branches in `if (motionPushed == false)`. The `Shoot("Motion")` call on the wave stays where it is, and I will update the comments. The bar deduction is probably inside that sequence, so a blocked press should leave the energy untouched. I still need to confirm that. The test should fire a motion stop and then press the slot 2 motion key mid-freeze. It should check that `barGreen2` is unchanged and that the press works once `PauseAnimation.animationPause` is false again.